Two poker table bugs. First, when a player's chips are not a whole number of slider steps and they drag the raise slider to the top, the label shows their real chips but the confirmed raise can ask the server for more than they hold. The amount sent must never exceed the chips. Second, a player who sits down while a hand is already being played sees a wait-for-the-next-hand message instead of the hand, and the bets already on the table are not shown correctly when the hand moves on. A late joiner should see the hand and the table as it really is.

I have two faults to cover, and I want a test for each beside the existing poker tests that log in, pick Poker, build the scene with SceneBuilder and click the first VIP room. On the betting side, PokerBettingManager.Init takes the chip count and a step, and the slider maps its 0–1 value onto amounts in those steps. With 10950 chips and a step of 200 the top of the range rounds up past the chips. The displayed text in TxtBetValue1 already reads "10.950" near the top, so the label is clamped. The value handed to the hub on BtnConfirm is probably recomputed from the slider without that clamp, so the Bet call carries the rounded-up amount. The fix belongs where the confirm amount is built. It should reuse the same clamped number the label shows rather than clamp a second, separate calculation that could drift again.

The test sets SdBetting.value to 0.997 rather than 1.0 on purpose. That value sits in the last step, where the rounding overshoots, and is not the exact end, which might already be special-cased. It then asserts both the label and the fourth argument of the single Bet call recorded in p.Server.CardCalls equal to 10950.

The second fault is about state handed to a seat that joins mid-hand. I set up player2 and player3 as OtherPlayer clients calling PlayNow on pokerHub, wait until player2 receives StartActions so a hand is really under way, then add player1 and agree to the buy-in. Today the client probably treats any join as "waiting for the next hand" and shows FlashMessage without drawing the current hand. The test pins that FlashMessage is inactive and that exactly two occupied seats show their PlayerCard. The joiner is not dealt in, so its own cards stay hidden.

The bet layout matters too. The small blind (player2) folds with Bet 0 and action 5. The big blind's uncalled part should return to its stack, and the part the small blind matched should stay on the table as a chip. With a 2000 buy-in, the TxtCoin going to "1.950" and PlayerChip showing "50" pin both halves. If the late joiner never learned the existing table bets, the refund or the remaining chip would come out wrong. So the join payload, or its handling, has to carry per-seat bets, and the refund logic has to subtract from those.

Edge cases I keep in mind: the slider clamp must not lower a value that is a legal exact step, and the join path must still show the wait message when no hand is running. The existing tests for a fresh table should keep covering that. I look up the big blind by AccountNamed("player3") instead of assuming a seat index, since seats rotate so the player sits at the bottom.